The command dispatcher in Example has four near-identical branches ("translate", "translatefeat", "insert", "addword"). Each one creates a different property page, sets its document, shows it and hands off to OnPage. The repetition makes new pages tedious and error-prone to add. I want one shared path with the same behaviour for each command.

Today each of the four cases builds its own page object: PMHTranslate, PMHTranslateFeat, PMHInsert or PMHAddWord. Each then repeats the same three steps: assign oDoc = Doc, call show(), then call OnPage(choices). Only the type differs. I'll merge them into a single Case for all four strings and choose the type in an inner Select Case on cmd. The setup and hand-off then run once. This assumes cmd holds the same value the outer Select matches on, which I still need to check.

I'm declaring page As Object. I don't know of a shared base class or interface that exposes oDoc and show, so the member calls will be late-bound. That probably needs Option Strict Off in this file, which I should confirm. A common interface would be cleaner, but it would mean touching the four page classes. The variable starts as Nothing, but every string the outer Case lets through has a matching inner branch, so it is always set. A test should run each of the four commands and check that the right page type is shown with the current document, and that OnPage is still reached.